The image watermark view's pointer handlers have generic, numbered names like Border_PointerPressed and Border_PointerPressed_2 that do not say which tile or swatch they serve. Its item template also goes through an inline lambda. The wanted outcome is descriptive names and one shared way of building watermark preview items across the views, with no change in behaviour, so the code is easier to follow.

Today the image watermark view builds its saved-template tiles in code. Each tile is a Border whose press handler, Border_PointerPressed_2, is registered for Direct and Bubble routing so presses on child elements also reach it. The ItemsControl's ItemTemplate wraps CreateWatermarkItem in a lambda that discards both arguments. A second handler, Border_PointerPressed, belongs to the preset colour picker, but its name says nothing about that. Other views use the same kind of names (Border_PointerPressed_1 and _2), so it is hard to tell the handlers apart.

I plan to rename the handlers to SavedTemplateBorder_PointerPressed and PresetColor_PointerPressed. I will also pass BuildWatermarkLayer to FuncDataTemplate as a method group instead of the lambda. It probably needs the (object, INameScope) signature, and it is probably shared with the other views that now use it. I still need to check where it lives. The routing strategies and the handler bodies stay the same. Any markup that wires PresetColor_PointerPressed by its old name has to be updated, or loading will fail. A test should check that pressing a child inside a saved tile still fires the tile handler, that preset colours still apply, and that watermark items render as before.